The bus monitoring views each spell out their own format strings as literals. The hex "X" with a "0x" prefix for message IDs and "000.0000" for delta and absolute times appear again and again across several view updaters and in MonitorData.ToString. Gather these into one shared place, so that the display format is defined once and every view stays consistent when it changes.

In this updater, the node label in AddItem is built from monitorData.ID formatted with "X" under the invariant culture, prefixed with "0x", and then given the controller and direction suffix. The refresh path formats the ID the same way, but without a culture argument. It also formats DeltaTime and Time with "000.0000" through m_customNumberInfo. The other updaters repeat these same literals, and MonitorData.ToString repeats "000.0000". If anyone changes one copy, the grouping keys and displayed text can drift apart between views. That matters because keys such as "0x123_Ctrl_2_Dir_Rx" are looked up by string.

I want to use shared constants (HexFormat, HexStringPaddingFormat, NumberFormat on a Constants class) rather than a helper method. That keeps each call site's culture and number-info argument exactly as it is now, and so it changes no output. It also means I should not take this chance to add the missing invariant culture to treenode.Text. Doing so would be a behaviour change beyond the refactor. The constants must hold exactly "X", "0x" and "000.0000", because Insert(0, ...) and the node keys depend on those strings. A test should check that ID 291 still produces "0x123" in the label and key, and that times still render with three integer digits and four decimals.